When a signed-in player finishes a solo game mode, the result screen always says "Score updated" once the leaderboard report returns, even when the upload did not succeed. Players should see a clear failure message instead, so they are not misled about their leaderboard standing.

In SoloStuntMode, the callback passed to Social.ReportScore takes a success flag but ignores it. It always appends "\n\nScore updated" to finaltext and then calls FinishSoloMode with true. So a failed report looks just like a successful one. Flag mode and pinball mode have the same callback pattern, so I'm fixing all three the same way.

The smallest fix is to branch on success only for the appended line: "Score updated" if it worked, "Score upload failed" if not. I'm leaving the final true argument to FinishSoloMode alone, since it seems to track whether the player is authenticated rather than whether the upload worked. The unauthenticated path stays as it is. Pinball rebuilds its whole text in the callback instead of appending, so its message has to be assembled differently. A test should force Social offline, sign in, finish a mode, and check the result text ends with "Score upload failed".